When a DamageModel copies another with Copy, the new Impact, Piercing, Uncategorized, Stun and Temperature values still report the source model as their owner. Anything that goes through that back-reference reaches the wrong model. Each copied value should belong to the model that received the copy.

Right now Copy builds new MinMax instances from the source's Impact, Piercing, Uncategorized, Stun and Temperature. The comment says that Model on those copies still points to the source model, so the MinMax copy constructor carries the owner reference along. After a copy, the values are separate objects, but their Model field refers to m instead of this. Whatever reads Model probably ends up looking at or changing the wrong model. That could include percentage display or range logic, which I still need to check.

I'll set Model to this on all five fresh instances right after they are built, and update the comment to match. I'm not changing the MinMax copy constructor to drop or rewire Model, because other callers may depend on it keeping the reference. DisplayNumbersAsPercentage stays uncopied. A test should copy a model and assert that each of the five fields has Model equal to the destination and is a different object from the source's field.